When writing a bill, picking a deduction head pushes all of that head's accounts into the bill's deductions at once, each at zero. The user then has to fill in or delete lines they never meant to add. There is also no way to name the supplier the bill is paid to. What is wanted: picking a head only lists its accounts; the user gives amounts to the ones that apply and adds just those; an account already on the bill is not added twice; a supplier is chosen from the parties list and shows its code. The supplier and each deduction's head and code are saved and appear on the printed expense bill.

Today `ComboBoxDeductionHeads_SelectedIndexChanged` loads the `BudgetAccounts` rows of type Deduction for the head picked and adds each one straight into `DataGridViewDeductions` with an amount of 0. It skips an account whose financial code is already there. The user then types amounts into that grid. Every head picked leaves its whole account list on the bill, whether it applies or not. The form offers no supplier at all, so nothing names who the bill is paid to.

I want picking a head to only fill a listing grid, `DataGridViewDeductionAccounts`, cleared each time, where the user types amounts. `ButtonAddDeduction` then carries over the rows given a positive amount. It calls `EndEdit` first so a value still being typed counts. It skips anything whose financial code is already among the deductions. The other option the code suggests is to keep adding everything at zero and drop zero lines when saving. That still leaves the user facing clutter on screen, and the net amount shown would be built from rows they never meant to include. Keeping a separate staging list makes "add" an explicit step. For suppliers, the `PARTY` table gives names for `ComboBoxSupplier`, and choosing one looks up `PARTY_CODE` into `TextBoxSupplierID`.

Edge cases. Pressing Add twice must not double a deduction. Removing a deduction line and pressing Add again should bring it back from whatever the listing grid still holds. Blank or non-positive amounts are ignored. Switching heads clears the listing, so amounts typed for an earlier head are gone unless they were already added.

Other pieces have to move with this. The save in `btnSave` probably needs to write `SupplierID` and `SupplierName` into `BudgetBill`. It also needs to store each deduction's head and financial code in `BudgetBillDeductions`. The expense bill report's data probably needs a supplier name column alongside the per-deduction rows. Both still need a look.

The test has to change shape to match. I'll seed two separate heads, 'Income Tax' with code 3311 and 'VAT' with 3312, instead of one shared 'VAT & Tax'. That way the test shows deductions gathered across more than one head. I'll also add a `PARTY` row, S7 Clean Care Ltd. With a bill of 50000, for each head I set the first listed account's `dgvDeductionAmount` and press Add. A further Add must change nothing, leaving net 43750. Removing the second deduction brings it to 47500. Pressing Add again re-adds VAT from the still-shown listing, back to 43750. That one sequence pins down both the no-duplicate rule and the recalculation of the net.

Then I select the supplier and assert the code S7 appears. After saving, the `BudgetBill` row should read bill 1, 50000, 43750, S7, Clean Care Ltd, the bill-for text and status. The deductions, ordered by financial code, should read Income Tax 3311 2500 and VAT 3312 3750. The printed bill's table should hold one row per deduction, each carrying 43750 and the supplier name. I'll compare those rows sorted, so the test doesn't depend on row order. The void part of the test stays as it is.